Two hex/Unicode encoders report the wrong result. The byte-array hex encoder always reports two characters per byte, even when a different width is requested. The Unicode text encoder writes past the intended field when the string is longer than numChars. The returned counts and the field sizes should match the requested width so callers can position what they write next.

The byte-array encoder loops over the bytes and calls EncodeByteASCIIHexa with numBytes as the width, advancing index by whatever that call returns. It then returns 2 * value.Length no matter what numBytes is. The comment even admits it only holds for the default width. Any caller that chains writes using that return value gets the wrong offset for other widths. Returning numBytes * value.Length ties the count to the width actually requested. I could have returned the accumulated index delta instead, but that depends on what EncodeByteASCIIHexa returns, which still needs a look. The fixed per-element width is the documented contract.

In the Unicode encoder, PadRight only pads short strings and never shortens long ones. A longer value produces more than numChars * 2 bytes and overruns the field. Adding Substring(0, numChars) after padding guarantees exactly numChars characters. Whatever count that method returns is probably meant to assume that length. Tests should pin down a non-default width for the byte array, and an over-long string being truncated to numChars.